Dragging a seed from the hotbar onto a hoed, empty field does not plant it there. The seed should be planted in that field, one seed should leave the inventory, and nothing should drop into the world as a pickup.

I'm covering this with a test in the farm test class. Once the host builds the farm plot's visual as a flat one-by-one cell, the way the pond's is, a pointer over the field has something to hit, so a plant dropped there should land in the plot. The test steps in and tills with the hoe. It then asserts that exactly one FarmPlot exists and records the turnip seed count. It projects a point slightly off the plot's centre to screen space and drags Hotbar/Slot7 to it. The 0.3 offset checks that anywhere on the cell counts, not just the exact centre.

After a three-second wait it pins three things. The plot's child PlantInstance must have PlantId "turnip". The count of "seed.turnip" must drop by exactly one. No WorldPickup may exist, because if the drop missed the field the seed would probably have fallen as a loose pickup. I'm assuming slot 7 holds turnip seeds in the test farm's starting hotbar; that still needs a check.